On the mobile PTO page, a failed load of PTO requests or a failed approve/decline gives no feedback. The list just stays empty, or the action seems to do nothing. A manager should see a connection-error message, so they know the request did not go through and can retry.

In MobilePto, both the load path and the review path wrap their work in a try with an empty catch. If the HTTP call throws, or the JSON can't be deserialized, the exception is swallowed. The finally block then clears isLoading, or clears the in-flight review state that keeps both card buttons disabled, and statusMessage is never set. The user sees a blank list or a review that silently didn't happen. I'll set statusMessage to Localizer.T("ConnectionError") in each catch. The component already shows statusMessage for approve/decline outcomes, so this reuses that surface rather than adding new UI state.

The Dashboard's PTO load and review have the same empty catches, so I'll give them the same treatment through ptoStatusMessage. I also need to confirm that the "ConnectionError" key exists in every localization resource. A test should force the HTTP call to fail on both load and review and check that the localized connection error is displayed. It should also check that the loading and in-flight flags are still reset.